The report-generation functions in this module, the footing/stage design-section summaries and the pile group individual-stage and critical summaries, still build their output with the old ReportModule.ReportBuilder2 helper. The rest of the report code is moving to the shared XtraReport builder in the Reports namespace. These summaries should be produced through that same builder so all report sections share one implementation. The page breaks, title lines, borders and fonts they emit should look the same as today. Keeping two builders in use blocks retiring the old one and risks sections drifting apart in layout.

Every function in this file instantiates a ReportBuilder2 as its local report object. The four design-section summaries look up CountryLookup.DesignSections(mystageID) and return Nothing when there are no footings. They then call addPageBreak and addLine with a TitleFont and set the title label's Borders. The two pile group summaries do much the same with the DesignSection passed in by reference. Nothing here depends on ReportBuilder2 beyond its instance methods: addPageBreak, addLine returning an XRLabel, and whatever else follows further down. Each function ultimately returns a DevExpress XtraReport.

The need is consolidation. Report construction across the project is being moved onto Reports.XtraReportBuilder. Sibling modules are getting that same substitution at their construction sites: quickSummary, soilLayers, tiebacks, Helicals, coverPage, lineLoads, stageSketches and the rest. One builder keeps layout rules in one place and lets ReportBuilder2 be retired.

I'm only swapping the type at each New. I am not wrapping ReportBuilder2 or aliasing the name to the new class. An alias would hide which builder is in use and leave the old type half-alive. A direct reference matches what the other report files will use. The call sites stay as written, so this depends on the new builder offering compatible members. That means addPageBreak, an addLine overload taking an integer, a string and a font and returning an XRLabel, and whatever finalization call the functions use to produce the XtraReport. Other files also call a four-argument addLine, addSpace and table helpers, so the surface is probably the same. I should still check that every member used in this file, including ones further down each function, resolves on Reports.XtraReportBuilder. The early Return Nothing paths for empty Footings are unaffected, because they run before or independently of the builder. In the two pile group functions, the builder is created before that check, so an unused instance is simply discarded.

The project should build with no remaining ReportBuilder2 references in this file, and the compiler will flag any missing member. A test should generate each of the six summaries for a section with footings and compare the output with what ReportBuilder2 produced: page breaks, title text, borders and fonts. It should also confirm that a section with no footings still yields Nothing.